In the paragraph-item counting loops, each element is fetched with a redundant cast to TParagraphItem** on the result of ParagraphItemVectorAt. It adds noise and hides mistakes if the accessor's type changes. Read each element directly, with no change in behaviour.

Both counting loops walk the items vector from index 0 up to size. They fetch each element by casting the result of ParagraphItemVectorAt to TParagraphItem** and dereferencing it. Then they test the byte at offset 192, and one loop also checks the string vector at offset 116 against inParent. The cast is probably a no-op, because the accessor most likely already returns a TParagraphItem**. I need to confirm that signature before I drop the cast. If it returned void* or byte*, removing the cast would not compile, or would mean something different.

This is pure cleanup, in line with the other simplifications across the module. I leave the offset-based byte reads alone, because changing them is a separate and riskier piece of work. Behaviour must stay identical, so the existing tests that count items with and without a matching parent should pass unchanged. It is worth also pinning one test that covers an empty vector, where size is 0.